When a TwinCAT module is added to a configuration, the main window does not treat it the same way as one read from a saved file. The new module is the wrong kind of object, so the tree does not show the TwinCAT page for it. Saving and reading the configuration back also gives a different hash, so the window asks to apply changes that were never made. Added modules of every kind should behave exactly like read ones.

Two places decide which module class to build for a ModuleType, and they do not agree. The loader, iocalv.Load, knows about OPC, itfTwincat, CodesysAnalyzer, Iec61850, Logix, ModuleTypeCaptureLite, InspectraOrbit and virtual modules. The creation path in iocagx only knows OPC, CaptureLite, InspectraOrbit and virtual modules. So a new TwinCAT module becomes a plain iocalv, and after reading back it becomes an iocbih. The settings that iocbih keeps through LoadSettings, and probably through the matching write, are then missing before the round trip and present after it. That is probably why the hash changes. Codesys, Iec61850 and Logix modules have the same gap.

I could add the missing cases to the creation expression, but the two lists would drift apart again. Instead I'll move the mapping into one static method, iocalv.OfKind, and call it from both Load and the creation path in iocagx. Only the class choice moves. Load still sets owner, Container and ModuleNr after building the object, and creation still sets iojn, ModuleNr and Name. The test should add an itfTwincat module through CreateModule and AddModule, then save and read it back through ioccc and ioccd. It should assert that ioccx gives the same hash before and after, and that module 0 is an iocbih.